The generated SDK type files pass their "no type" argument to EbxFieldMetaAttribute as an explicit cast to System.Type (sometimes written with global::, sometimes without). This is noisy and inconsistent across files. The field metadata should read uniformly as a plain null, with attribute behaviour unchanged.

Every field here carries an EbxFieldMetaAttribute whose third argument is written as (System.Type)null. Other type files use the same argument as (global::System.Type)null. The cast adds nothing a reader needs. The two spellings make otherwise identical metadata look different and clutter diffs between type files. In this class the three properties PlayerId, CursorStyle and AutoEnabled each have the cast. I'll reduce each to a bare null and leave the flag type, offset, the false flag and the trailing 0 exactly as they are.

The risk is overload resolution. A bare null only compiles cleanly if no other constructor overload accepts a reference type in that position. If one does, the call becomes ambiguous, and the cast was probably there to prevent that. I still need to check the attribute's constructors before editing. The same edit applies across the other type files, whether they use the short or the global:: form. A build of all of them pins this down. Ideally a check that the attribute still reports a null type and the same offsets also confirms metadata is unchanged.